The "add-spare" console command stores the spare identifier in a variable called `id1`. The name says nothing about what it holds and reads like a leftover. Other files are getting similar naming cleanups. The command should read clearly with no change in behaviour, so the next person to maintain it can follow it easily.

The "add-spare" case in the command switch takes `commandArgs[1]` into `id1`. If a third argument parses as an int through `int.TryParse`, it calls `SpareManager.instance.addSpare` with that count; otherwise it uses 1. Then it traces the resulting `getSpareCount`. The logic is fine. The only problem is that `id1` hides that this is a spare identifier, so I'll rename it to `spareId` everywhere it appears in this case. The rest of this cleanup renames opaque aliases and fields the same way, such as `TypeInfo` to `ItemType` and `_displacement` to `_pressPosition`.

I'm tempted to also fold the three near-identical `addSpare` calls into one computed count. I won't, because that changes structure and this pass is about names. The variable is local to the case block, so nothing outside it needs updating. There is no behaviour change to test. The command should still add the parsed count, fall back to 1 on a missing or unparseable count, and print the same trace text format.